The spell-check screen has no test that drives it end to end. The existing test only calls the page-checking routine directly. We need coverage that all-pages mode with the EBC format, run from the form, fills the results tree with the misspelled words, so regressions in the form's wiring get caught.

The test in ScreensTests currently checks AFPvwr_SpellCheckPage_NEW directly with a Word application instance. It asserts two errors and that errs(1) is "XQZT", then deletes the temp file. Nothing exercises frmSpellCheck itself, so a break in how the form picks pages, picks the format, or fills TreeView1 would go unnoticed. I'll add a block in the same test, before File.Delete, so the file is still on disk. The block builds the form under RunSTA, since WinForms controls need an STA thread. It selects rdoPagesAll and rdoFormatEBC and clicks Button1.

CloseMessageBoxes is called before the click, probably to dismiss any dialog the run pops up that would otherwise hang the test. I'm less sure the form reads the same document the earlier calls use; that needs a check. The assertions fix one top-level node whose first child reads "Thsi". That pins the tree shape as well as the flagged word. The form is closed at the end.